Every caller of the upload-error handler has to say whether a failed dictation upload may be exported locally, even though the usual answer is yes. New synchronization code should be able to report an upload failure with just the exception and the view, and still get local export offered.

Today HandleUploadDictationError requires canExportLocally, while canAbortAlreadyExistsConflict already defaults to false. The new SynchronizationHelper, which uploads pending and queued dictations, probably wants to hand failures to this handler without deciding about export at each call. The least intrusive fix is to give canExportLocally a default of true. Existing callers pass the flag explicitly, so their behaviour stays as it is. An overload would also work, but the method is virtual, so a second entry point would complicate any subclass that overrides it. A default parameter keeps a single signature.

There is one catch. Defaults on virtual methods are resolved from the compile-time type. I need to check whether any override declares a different default, because calls through the derived type would then silently disagree. While I'm in the file, I'll drop the ConfigurationUtil using if the build confirms nothing in the file still needs it. A test should show that calling the handler with only the exception and view behaves the same as passing true explicitly.